When the floating vertical drawing toolbar has keyboard focus, Ctrl shortcuts do not work as they do in the editor. Ctrl+Z does not undo the last stroke, and Ctrl+C switches the active tool (the Pen becomes the circle tool) instead of copying. Shortcuts typed while the toolbar is focused should behave exactly as if typed in the editor, and the current tool should stay unchanged.

Today the toolbar's OnFormKeyDown maps bare letter keys to tools and thicknesses by switching on e.KeyCode, with no check for modifiers. So Ctrl+C is read as plain C, which selects the circle tool. Then it forwards the key to the editor through OnKeyPressed, but only as e.KeyCode. That drops the Control flag, so the editor's key handler cannot tell Ctrl+Z from Z and undo never fires. The other floating toolbar in the FloatingToolbars namespace has the same pattern and the same two faults.

The fix has two parts. When e.Control is set, the tool hotkey switch yields null so no tool is selected. Forwarding passes e.KeyData, which keeps the modifiers, instead of e.KeyCode. I prefer this to having the editor re-read Control.ModifierKeys, because the key event already carries the modifiers. The thickness hotkeys are probably worth checking under Ctrl too. Whoever subscribes to OnKeyPressed now receives combined flags and has to compare against KeyData or mask with KeyCode; this needs a look in the editor's handler. The test should draw a pen dot, send Ctrl+Z through the toolbar's OnFormKeyDown, assert the pixel is white again, then send Ctrl+C and assert _currentTool is still Pen.